The route-matching class in our Blazor routing code uses a misspelled nested type name, "RouteMatchCandidat", and the static list holding every discovered route candidate has an unclear name, "insCandidats". Both make the matcher harder to read and search, and the naming clashes with the rest of the codebase. I'd like the type spelled correctly and the static list named consistently with our static-field conventions. Behaviour must stay exactly the same: same candidates collected, same matching, same rendering.

BlazorRouteMatch keeps a static list of candidates. The loop that scans types fills it: for each RouteAttribute on a type it builds a candidate, sets ComponentType and RouterAttr, calls Prepare, and adds it to the list. When a URL comes in, the matcher walks that list, asks UrlInfo.IsMatch for each candidate, and collects the hits in the instance list _matches. The nested class name "RouteMatchCandidat" is simply misspelled. The field name "insCandidats" repeats the misspelling, and its "ins" prefix is unclear.

This is a pure rename. I'm renaming the nested class to RouteMatchCandidate and the static field to s_candidates, using the s_ prefix for statics. I'm not restructuring anything, for example turning the static list into an instance field or a lazily built cache, because that would change lifetime and behaviour, and that isn't the goal. Every place that uses the type has to follow: the static list's declaration, the construction site, the IsMatch parameter, and the _matches declaration. Since the type is nested and private to BlazorRouteMatch, references from outside are unlikely. Still, the other files changing alongside this one should probably be checked for stray uses of the old names, including comments, and for any reflection that looks up the field by name.

No logic changes, so the main check is that the project compiles. A test should confirm that a component carrying a RouteAttribute still lands among the candidates and still matches a URL with the right number of segments. It should also confirm that a URL whose segment count differs from the candidate's Binds length is still rejected.